Building a filter with the "between" operator (code 12) breaks when the value has no comma. Entering just "G001", for example, makes query building fail instead of producing a filter. A single value should be treated as both bounds, so "G001" gives between 'G001' and 'G001'. This should hold in both places the query is built, and the comment describing the value format should say so.

In both case "12" branches, the one that also closes a parenthesis (the sub-field one) and the later one that doesn't, the code splits dr["字段值"] on commas and reads betweenfield[0] and betweenfield[1]. With no comma, Split gives a single element, so reading index 1 throws IndexOutOfRangeException. The comment above the first branch even says the value must hold a comma. I'd rather degrade gracefully than reject the input. An equality-style range is a natural reading of one value. Anything after a second comma stays ignored.

The smallest fix is to read the upper bound at Math.Min(1, betweenfield.Length - 1). That uses index 1 when it exists and falls back to index 0 otherwise. Split never returns an empty array, so Length - 1 is at least 0, and an empty string still yields between '' and ''. Both branches get the same change, and I'll rewrite the first comment and add a short pointer in the second. A test case in the operator theory should pin "G001" to the fragment "(ctf.GoodsCode between 'G001' and 'G001')" and check that only the MILK row comes back.